The level-up sub-goal save data formatter declares that it implements the untyped object-formatter interface, but it cannot be used through that interface. Code that works with the serialiser through object-level entry points needs this formatter to serialise, deserialise and create instances like the typed path does. Otherwise the level-up record cannot be handled when only its runtime type is known.

The formatter for SubGoal_ClubMembersLevelUpSaveData lists IObjectFormatter among its interfaces but holds only the typed Serialise/Deserialise logic, which writes version, state and flag at slots 0, 1 and 2. The object-level members have no implementation, so calls made with a plain object and a Type have nothing to reach. I'm adding explicit IObjectFormatter implementations that wrap the typed methods. I'm using explicit implementations, not public methods, so the typed surface stays clean and the same pattern applies across the sibling sub-goal formatters that are getting the same treatment.

In DeserialiseObject, the incoming object may be null or of another type. So I pattern-match it and fall back to default before calling Deserialise, then write the result back into the ref parameter. CreateInstance returns default of the type, and cycle support is false. WillSerialiseOutermostAsArray is true because the record is written as a positional array. A test should round-trip a populated record through the object interface and compare fields. It should also deserialise with a null starting instance and check that the outermost value is written as an array.